The popup callbacks in Menus are typed with the unclear delegate names CompilerGenerated.ki and CompilerGenerated.kj. These names say nothing about what the delegates take or return. Every caller that opens a popup, such as the gold, boost, artifact, film reel and civ-link prompts in Game, has to wrap its handler in one of these opaque types. We want popup callbacks to use ordinary, self-explanatory delegate types: a no-argument callback for single-button popups and a bool callback for yes/no choices. The code should then read clearly and connect to standard handlers. Popup behaviour must not change.

Right now Menus stores the single-button callback in the static PopupSingleCallback, typed CompilerGenerated.ki. The yes/no callback goes in the instance field PopupChoice, typed CompilerGenerated.kj. Every public Popup overload takes one of these types, and so does the private ShowPopup that they all funnel into. PopupAnswer(bool which) reads PopupChoice into a local and clears the field. It hides game.PopupMenu and then invokes the choice with the answer. From how they are used, ki is clearly a parameterless void delegate and kj takes a bool, but the names hide that.

The most direct fix is to use System.Action and Action<bool> everywhere these two types appear. That covers the static field, the instance field, the six Popup overloads that take a callback, ShowPopup's single and choice parameters, and the local in PopupAnswer. I could declare new named delegate types instead, but that only moves the naming problem. It also keeps callers tied to a custom type, when the standard delegates already express the signatures exactly. Using Action also lets method groups and lambdas convert directly.

Callers have to follow. In Game, the calls that do new CompilerGenerated.ki(self.CivLinkExit), FoundABoost and RelicMenu become new Action(...). The ones wrapping LinkCivPopup and VideoPopup become new Action<bool>(...). Overload resolution needs a look. Popup(string, Action) and Popup(string, Action<bool>) sit side by side, as do their delay variants. An explicit new Action(...) or new Action<bool>(...) picks one unambiguously, so keeping those explicit constructions is safer than bare method groups. Other users of PopupSingleCallback, probably wherever the single-button close is handled, still need to be checked and updated. Wherever CompilerGenerated.ki and kj are still used must be searched out. Menus also needs a using System directive, which needs a look.

Behaviour must stay identical. PopupAnswer still clears PopupChoice and closes the menu before running the answer, so a callback that opens another popup still works. A test should open a yes/no popup whose callback opens a second popup and check that the second one is shown with its own choice intact. It should also check that a single-button popup still invokes its no-argument callback once.